The code that switches on TipologiaDocumento uses several names for the same document types. A delivery note issued to customers appears as DDT, DocumentoDiTrasporto or DDTEmesso, and an issued credit note as NotaCr, NotaCredito, NotadiCredito or NotaDiCredito. This makes it easy for a switch or comparison to miss the right case, and hard to tell issued documents from received ones. Every reference to issued DDTs and issued credit notes should use one consistent name, paired with its received counterpart, with no change in behaviour.

In this file, several switches on TipologiaDocumento pick behaviour by document type. One groups the purchase-side documents, one groups invoices and credit notes, one sets Numerazione.ViewName and the hidden columns in Documenti, and one sets ProprietaDocumento.ViewName. An issued delivery note appears in them as TipologiaDocumento.DDT, next to DDTRicevuto, and an issued credit note as TipologiaDocumento.NotaCr, next to NotaDiCreditoRicevuta. Other files name the same concepts DDTEmesso, DocumentoDiTrasporto, NotaCredito, NotadiCredito and NotaDiCredito. That inconsistency is the real problem. Whoever reads or extends these switches cannot tell that the names mean one thing, and issued versus received is not visible in the name.

I am settling on DDTEmesso and NotaDiCreditoEmessa. They mirror the existing DDTRicevuto and NotaDiCreditoRicevuta, and DDTEmesso is already used in the analytic-movement import code. I could keep short aliases alongside the new names, but aliases would keep the ambiguity alive. So I am renaming every use in place. Each case label keeps its branch, so the bollettario view "CodBollettariVendita", the "SezionaliIvaAttivi" view and "ProprietaDdtEmessi" resolve exactly as before.

The other files need the same treatment. The importer's sign-reversal conditions become DDTEmesso to NotaDiCreditoEmessa. The plafond check in the dichiarazione d'intento code moves to FatturaEmessa, NotaDiCreditoEmessa and DDTEmesso. The other switches move from Ordine to OrdineDaCliente and from NotaCredito or NotaDiCredito to NotaDiCreditoEmessa. If any old name is left, the build fails, which is a useful check. I still need to confirm that the underlying numeric values do not change, because they are probably stored and used in queries such as the Tipodocumento lookup on ATTDOCTESTE. A test should assert that issued DDTs and issued credit notes still get the same Numerazione view, the same hidden columns and the same ProprietaDocumento view as before.